The environment test methods carry short tracking codes at the front of their names, such as E1_, E2_, E3_, E4_ and M8_. These codes point to some outside plan or milestone list. They say nothing about the behaviour under test, and they clutter test reports and filters. The names already read as full sentences about what each test checks. The codes should be dropped so the names stand on their own and stay meaningful. A test that belonged to a different code, like M8_ among the E-series, should also stop looking misplaced. The tests must keep running and checking exactly what they check today.

Each [Fact] method in this test class starts with a grouping tag, for example E1_TheClockMovesTheTextAndSun_CountsDays_TheTWindowSetsTheTime or M8_WaterQualityAndAntiAliasingAreSavedRestoredAndAppliedInTheMap. What comes after the tag is already a readable sentence. The tags only sort the tests into buckets such as clock, weather, effects, performance and settings. That sorting belongs to some external schedule and not to the behaviour. The M8_ test sits among E-coded ones, which shows the codes are arbitrary here.

The fix is a plain rename. I strip the prefix from each of the eight methods and leave the bodies untouched. StartInMap, Start, Do, Text, Show, Live and the fog helper all stay as they are. I could fold the tags into a trait attribute or split the class by code. But nothing in the file reads the tags, so adding a mechanism to keep them would just preserve the noise in another form. Plain removal is the smallest change that gets to the goal.

I need to check that no two names collide once the prefixes are gone. There are two E1 tests and three E4 tests, and each keeps a distinct sentence, so that works. Some names still carry underscores between clauses, like TheClockMovesTheTextAndSun_CountsDays_TheTWindowSetsTheTime. Those underscores are part of the sentence and stay.

Other files are probably renamed in the same way. I should search the project for any reference to the old names, such as run filters, scripts or docs that select tests by prefix like E4_. Anything that filtered on the prefix will stop matching and needs updating or removal.

No new test is needed. The check is that the suite still discovers the same number of facts under the new names and that they pass exactly as before, since the behaviour under test is unchanged.